The project does not build because the test-plan command classes refer to command indexes by names the command enumeration does not define. Some use a different spelling of an existing entry, others qualify the name with an enumeration type that does not exist. I want every name those classes already use to resolve to the same index in the command table as the entry it means. The existing numbering and the element count must not change, because the table and the keyword search loop depend on them.

Today EVecCommandTest lists each command once, in table order, and ends with E_COM_LAST. Its comment says this entry must stay last because it is the number of elements in the table, and the keyword search loop relies on that. The command classes were written against other names. For example, they use E_LOOP where the enum has E_COM_LOOP, E_DELAY_TIME where it has E_COM_DELAY, and E_WAITFIX_TC where it has E_COM_WAITFIX. They also use E_COM_ALMANAC_DUMP, while the enum spells it E_COM_ALMANAc_DUMP; why that entry has a lower-case c is unclear. Beyond single names, some classes qualify commands with a type called ECommand, and others with ECommandTest. Neither type exists. Together these leave a set of unresolved identifiers.

The names a class writes as EVecCommandTest.X need X to exist on EVecCommandTest itself. I will add them there as aliases with explicit values taken from the existing entries. I will place them after E_COM_LAST. Because every alias comes after E_COM_LAST, E_COM_LAST keeps its current number and so does every real entry. An integer loop from zero up to E_COM_LAST still visits each table slot exactly once.

For the ECommand and ECommandTest qualifiers, I will add two small enums that hold only aliases. Each member is set to the matching EVecCommandTest value, so casting to int gives the same slot in vecCommandTest. ECommand collects every variant the classes use for a command, for instance both E_COM_SENDFILE and E_CMD_SENDFILE. It also gets an E_CMD_LAST equal to E_COM_LAST, so a count taken through it agrees. ECommandTest only needs the loop and application-execute entries.

There are two alternatives. I could rename the enum entries to match the classes, but that would break every caller that uses the current names. I could edit each command class to use the canonical names, which spreads the change across many files when the mismatch is purely about naming. Aliases fix the build in one place and leave the meaning of each index untouched.

Aliases do bring a few edge cases. With several names on one value, ToString or Enum.GetName on an aliased value may return any of those names. Enum.GetValues and Enum.GetNames on EVecCommandTest will also now return more items than the table has. I still need to check whether anything lists or prints the enum that way instead of looping on integers up to E_COM_LAST. If something does, it could see duplicates or unexpected names. Separately, the command classes also call string helpers such as Capitalize and GetLastIndexofListInString, which are being provided alongside this so the project builds as a whole.

A test should check that every alias in the three enums has the same integer value as the EVecCommandTest entry it names. It should check that E_COM_LAST still equals the size of vecCommandTest and that ECommand.E_CMD_LAST equals it too. It should also confirm that an integer loop from zero to E_COM_LAST still matches each keyword to its original index.